Cross sections registered with the number-stake or input-stake attribute are not marked as control sections. Today any add attribute among NumberStake, PlusStake, SubPitchStake or InputStake clears ControlSect. Only plus stakes and sub-pitch stakes should count as non-control, so that number and input stakes are treated as control sections when they are first added and when they are re-registered.

Right now ControlSect is computed in two places. One is the new-section path that calls AddToDB. The other is the overwrite path that clears deleteAttributes, ORs in addAttributes and calls UpdateToDB. Both test addAttributes against a mask of NumberStake, PlusStake, SubPitchStake and InputStake, and ControlSect is true only when none of those bits is set. That mask is too wide. A number stake or an input stake is a real control position, yet it ends up flagged as non-control. I'll narrow the mask to PlusStake and SubPitchStake in both places so the two paths can't drift apart. A shared helper would also work, but two one-line edits keep the change small.

The comment above the first assignment still speaks of "the operation mask bits", which now means only those two. The overwrite path tests addAttributes, not the merged targetXS.Attributes, and I'm leaving that as it is. Tests should cover these cases. NumberStake alone and InputStake alone give ControlSect true. PlusStake or SubPitchStake, alone or combined with NumberStake, gives false. Both the add path and the re-registration path should produce the same result.